When a job-recharge buff starts or ends between two checks, the daily job charge uses whatever rate is in force at the moment of the check. So a buff that has already ended gives no credit, or a new buff speeds up time that passed before it began. Job charge should count each stretch of time at the rate in force during it, the same way key charge already works.

Right now the mission refresh reads `GetJobRechargeRateMultiplier(now)` once. It then checks `GetJobChargeProgress(now, multiplier)` from `JobChargeTime` using that single rate. The whole span since the last charge is priced at the current buffs. If a 100% buff ran for 30 minutes and has since ended, the doubled time is lost. The comment I'm adding says key charge already counts each span at the rate of the buffs in force at its start, so I'll match that. I'll step through buff boundaries: while `GetNextBuffEvent(JobChargeTime)` is before `now`, advance the charger to that event at the rate in force at `JobChargeTime`. After that, only the final segment up to `now` is left, and the existing check handles it at the rate in force at `JobChargeTime`.

I assume `AdvanceJobChargeTime` accounts correctly for partial progress when it moves to a buff event. That needs checking, as does the requirement that `GetNextBuffEvent` always returns something strictly later so the loop ends. The test adds a doubled fast-fuel buff, moves the clock forward, and expects no new mission at 61+29 minutes. At 61+31 minutes it expects a second mission, because the buffed half hour charged a job.